The serial interface service leaks WMI objects on every port scan, and that scan re-runs on every resume. It also leaves the JSON file handle open after reading. A JSON read failure is printed to the console and then swallowed, so callers carry on with an empty string. Resources should be released promptly, and read failures should reach the caller.

The port enumeration clears _currentPort and rebuilds it on every resume. Each time, it creates a ManagementClass, calls GetInstances, and walks ManagementObjects without disposing any of them. All of these wrap COM handles, so a long-running service that sleeps and wakes a lot keeps piling them up until finalizers run. I'm wrapping the class, the returned collection and each object in using blocks. The collection needs its own using because it is a separate disposable, and disposing the class does not release it. The InstanceName matching for ACPI\PNP0501 and the FTDI VID_0403+PID_6011 device stays exactly as it is.

The JSON reader never closes its StreamReader. That can keep the file locked against later writes. A using block fixes that.

The catch currently logs and then falls through to return an empty jsonString. I'm rethrowing so the caller sees the failure and doesn't parse empty config. Callers of this method probably need a look to confirm they handle the exception.

A test should check that reading a missing file now throws, and that after a successful read the file can be opened for writing.